The COM-visible KNmCodde class, which forwards calls to the WCF service, is noisier than it needs to be. It fully qualifies names from its own namespace and uses a global-qualified name for the service wrapper. Several methods also copy the incoming object into a local array, or copy a service result into a local, only to pass it on or return it. The EjecutarSQL retry paths repeat this in every catch block. I want the class tidied so each method reads as a plain forward to the service. Behaviour, the COM surface and the error handling must stay exactly the same.

Today the class declares its interface as KNmCoddeBD.IKNmCodde and its channel field as KNmCoddeBD.ServiceReference.IKNmCoddeWCF, even though the class already sits inside namespace KNmCoddeBD. InicializaServer builds the channel through global::KactusDiscovery.ServiceWrapper with the service contract fully qualified again. In ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, the parameter typed as object is first cast into a named object[] local, such as ParamsUSE, pArrProgr or Parametros, and that local is used once. BuscarFechaServidor stores the server date in Fecha and GenerarRMT stores its result in intResult, each only to return it on the next line. EjecutarSQL declares Parametros at method scope so that the try block and both retry catch blocks can reassign it before calling com.EjecutarSQL again.

None of this is a bug. It is just clutter that makes the pass-through nature of each method harder to see. I plan to drop the redundant qualifiers and fold each single-use local into its call site. I want to keep the pDataOUT2 and p_data_out2 locals. They are needed because the service's out parameters are typed object[] while the COM signatures expose out object, and C# does not allow passing an object out variable where an object[] out is expected. intResult stays in ProgramLogin and EjecutarSQL because the out value has to be assigned after the call and before the return.

Name resolution needs a real check. Inside namespace KNmCoddeBD, a bare ServiceReference resolves to KNmCoddeBD.ServiceReference first, so that part is safe. Dropping global:: from KactusDiscovery is only correct if nothing named KactusDiscovery exists inside KNmCoddeBD, whether a nested namespace or a type. I still need to look through the project for that before relying on it. If there is such a name, the shortened form would bind to the wrong thing, or fail to compile.

On semantics, the cast still happens inside the try block, as the argument expression, before the service method runs. A non-array input therefore still throws InvalidCastException at the same point and goes to the same handlers. In ProgramLogin the order stays the same as well: g_data_in is assigned before the cast. In the EjecutarSQL catch blocks for CommunicationException and TimeoutException, each retry casts pDataIN again after InicializaServer, exactly as the reassignment of Parametros did. The FaultException handler, the Message text and the retry structure remain unchanged.

Nothing outside this file should need changing. The class GUID, ProgId, ClassInterface setting and public method signatures all stay the same, so COM clients see an identical interface. Only method bodies, the base list and the private com field are touched.

A test should pin down the observable behaviour rather than the refactor. ProgramLogin and EjecutarSQL should pass the caller's array through to the channel and return both the integer result and the out array. GenerarRMT should return the service's value, and BuscarFechaServidor should return the service's date unchanged. A non-array argument should still raise the same cast failure. EjecutarSQL should reinitialize and retry once when the first call throws CommunicationException or TimeoutException. Running these against a stub IKNmCoddeWCF, before and after the cleanup, would confirm nothing shifted.